The class for a single day of replacement rest is named ErsatzrucheTag, which is a misspelling of "Ersatzruhe". The name should be spelled correctly wherever the type is declared or used. Code that reads the result stays consistent and searchable, and nothing about behaviour changes.

The result class in TalraRio.Kern holds its days in Tage as a List<ErsatzrucheTag>. It creates that list in the constructor and adds to it in Fuege, where it sets Datum and Stunden, the hours of the Zeitabschnitt match rounded to two places. The type's doc comment reads "Ein Tag der Ersatzruhe", so the extra "c" is simply a typo. I am renaming the class itself to ErsatzruheTag. An alias or a second wrapper type would keep the misspelling alive, so I am not adding one. C# resolves type names at compile time, so every reference has to change at once or the build breaks. That covers the declaration, the property type, the list creation, the object created in Fuege, and in the form the "as" cast when reading a grid row's Tag and the foreach over ergebnis.Tage.

While I am at it, I am giving some unclear local names clearer ones. anDerLuft becomes seitenbild, ziel2 becomes linkZiel, fuenfzehn becomes jeTag and bau becomes schichten. All of them are locals, so nothing outside their methods changes. A search for the old spelling should come back empty. The real test is that the project builds and the existing tests for Fuege, the filled grid and the row-to-date lookup still pass. Behaviour should be the same as before.